Ticket records built from an invoice save the invoice's company and branch codes instead of the company and branch of the record being processed, here called `s`. When those differ, tickets are attributed to the wrong company or branch. They should carry `s`'s company and branch codes.

In this block, each invoice line item (`kalem`) becomes a hashtable of stored-procedure parameters. Subscriber phone and email come from `faturaModel.Cari`, and ticket amount from `kalem.BrutFiyat`. `@SirketKodu` and `@SubeKodu` are taken from `faturaModel`. There is also a nearby object `s`, which probably represents the sale or session being processed and has its own `SirketKodu` and `SubeKodu`. The ticket row should belong to `s`'s company and branch, not to whatever the invoice model happens to hold. When the two disagree, the ticket lands under the wrong company or branch.

I'll point those two parameters at `s` and leave the customer fields on `faturaModel`. I still need to check that `s` is in scope and never null here; the phone and email fields use a null-conditional and `s` has none. A test should build an invoice whose company and branch differ from `s`'s and assert that the saved ticket carries `s`'s values.